The parameter of CountDlgProps is called dlgID, but it actually holds a whole semicolon-delimited property string. Pieces 3 and 4 of that string are the item's ID and its parent's ID. The misleading name makes the routine harder to read and maintain. It should be named for what it holds, with no change in behavior.

CountDlgProps takes a string by ref. It reads piece 3 as the item's own ID and piece 4 as its parent's ID. It renumbers them through IncDlgID and the parent-ID logic, then writes both back into the same string with MFunctions.SetPiece. The parameter is named dlgID, but it is a full property record that contains IDs in pieces 3 and 4, and the comment already treats it that way. That mismatch invites someone to pass a bare ID or to misread what SetPiece is rewriting. Renaming it to dlgProps states the contract plainly.

This is a pure rename inside the method. The locals t and p and the logic stay as they are. Callers pass arguments positionally, so they probably need no edits, though any named-argument use would need a look. Existing behavior tests, if any, should still pass unchanged, with pieces 3 and 4 renumbered and the other pieces untouched.